When the geolocation endpoint sends back a non-JSON body, such as an HTML error page from a 503, the JSON parse throws. The player-data load is then never reported as failed. The failure should be handled like a connection error: no engine error, no stats upload, and the usual "Could not connect" log.

Right now the coroutine treats only `request.isError` as failure. It sends any other response, including an HTTP error page, straight to `JsonUtility.FromJson<PlayerData>`. If the body is not JSON, `FromJson` throws an `ArgumentException`. That exception escapes the coroutine, so neither `PrepareNotLoggedData(false)` nor `PrepareNotLoggedData(true)` is ever called, and the error probably surfaces as an engine error.

I'll wrap the parse in a try/catch for `ArgumentException` only. In the catch I call `PrepareNotLoggedData(false)` and `yield break`, which matches the transport-error path, so downstream behaviour stays the same. I'm not checking the HTTP status code instead, because a 200 carrying a non-JSON body would still throw. The comment should also say that the parse is what rejects a non-JSON body. A body that is JSON but missing fields still succeeds and keeps the defaults.

The test swaps the geolocation response for an HTML 503 page and runs Start. It should find no engine errors and no stats uploads, and a second "[log] Could not connect" line.